Audio fades sometimes never finish. Fading a source from 1 to 0.4, for example, can leave the fade component attached indefinitely, and a fade-out might never clean up its source. Every fade should end reliably once its duration has elapsed, whatever the target volume.

Each frame the fade adds `Time.unscaledDeltaTime` to `duration` and clamps it with `Mathf.Min` to `sourceDuration`. It then sets the volume to `sourceVolume + duration/sourceDuration * deltaVolume`. It decides the fade is over only when `currentVolume == targetVolume`. On the last step the ratio is exactly 1, but `deltaVolume` is probably `targetVolume - sourceVolume`. Adding it back to `sourceVolume` in floating point does not always give `targetVolume` exactly: 1 plus (0.4 minus 1) can land a hair off 0.4. The equality then never holds, and the completion branch (destroying the source on fade-out, and probably removing the component) is never reached.

The clamp already gives an exact signal, because `Mathf.Min` returns `sourceDuration` itself. So I test `duration == sourceDuration` instead. That avoids picking an epsilon for a volume comparison and ties completion to elapsed time, which is the actual intent. The final volume may still be off by a rounding error, so the existing test's To-fade should target 0.4, compare with a small tolerance, and confirm that no `FadeAudio` components remain afterwards.